The IIS helper in the Setup project has grown messy, and that makes it hard to review or trust before it touches a real server. The IsWebsiteExist overloads take a parameter misnamed "sizeName", which contradicts their docs. Some ADSI schema class and method names are written with casing that differs from how the rest of the file spells them. Logger calls are needlessly namespace-qualified. Several locals only exist to be returned or nulled at the end of a method. Please tidy this up without changing what the installer does on IIS 6 or IIS 7+.

This helper drives IIS in two ways. On IIS 7 and later it uses ServerManager. On older versions it uses ADSI through DirectoryEntry, which means calls like iisDE.Invoke("Create", "IIsWebServer", number), siteDE.Children.Add for the root virtual directory, and newvdir.Invoke for the application-creation method. Most of it works, but it reads badly. The two IsWebsiteExist overloads call their parameter sizeName while the XML doc says it is the site name. The root virtual directory is added with the class name "IISWebVirtualDir", yet the server object nearby is spelled "IIsWebServer". The application is created through "Appcreate3". Both of those names depart from the IIs/AppCreate3 casing that the ADSI schema uses. The metabase probably tolerates the difference, but it is the kind of thing that makes a reader stop and wonder whether it is a bug. I want the strings to match the schema spelling exactly.

The rest is noise. The code already sits in namespace Setup, so the Setup.SILogger.WriteLog calls can simply be SILogger.WriteLog. GetIISVersion stores the registry value in a local only to return it on the next line. The port lookup in the IIS 7 branch does the same thing inside its foreach. Its site variable is called defaultSite even though it is looked up by name, so it is just the named site. The ADSI lookup that finds an application under ROOT names its child collection sites when it actually holds applications. The aspnet_regiis path lives in a variable called Framework20Dir although it is a full path to an executable. Three methods end with subDEs = null on a local that goes out of scope right after, so those assignments do nothing.

For the AppCreate3 call I am dropping the temporary object array and passing 0, AppPoolName and true straight to Invoke. Invoke takes its arguments as params object[], so the runtime builds the same three-element array. The call the metabase sees does not change. I considered leaving the array and changing only the method-name string. But the file already passes arguments inline in other calls, for example siteDE.Invoke("Put", ...), so inlining keeps it consistent.

The rename of sizeName to siteName is the only change visible to callers. Positional callers are unaffected. Any caller in the project that passes the argument by name as sizeName: would stop compiling, so I still need to search for that. The out int port overload gets the same rename and its logic stays as it is. The comparisons keep their current behaviour: trimmed and lower-cased in the ServerManager branch, exact match on ServerComment in the ADSI branch. I am deliberately not unifying them here, because that would change which sites count as existing.

I will leave the existing error handling, the registry access, and the Chinese log messages exactly as they are. Changing any of them would turn a cleanup into a behaviour change. Nothing else in the project should need to move apart from the named-argument check.

This code mostly talks to a live metabase, so the useful checks are integration checks. On an IIS 6 machine, CreateNewIISWebServer should still produce a site with a Root virtual directory that has the right path and AppIsolated setting. The application step should still end up assigned to the named pool. On IIS 7+, both IsWebsiteExist overloads should return true for an existing site whatever its case or surrounding whitespace, and the port lookup should return the first binding's port. GetIISVersion should report the same major version as before.